In the MonAKB Excel export, the local that tracks the current worksheet row is called RecordsCount. It holds a row index, not a count of records. That misleads anyone reading the export loop. Renaming it to describe what it holds would make the loop easier to read, with the exported sheet unchanged.

The export builds an ExcelPackage with a "MonAKB" sheet and writes property names from Data into row 1 as headers. It then resets the variable to 2 and, for each MonLog in FileData, fills columns 1 through Data.Length of that row with the property values before incrementing. The variable is only ever used as the row argument to worksheet.Cells. The name RecordsCount suggests it counts records, and that invites off-by-one mistakes, for example treating the final value as the number of exported rows when it is really one past the last data row. Nearby code is also getting clearer names (LoadSampleData becomes LoadDeviceData), so this fits.

I considered deriving the row from a loop index instead. I'll keep the foreach and just rename the variable to RowNumber, which touches nothing else. The initial assignment of 1, the explicit reset to 2 with its comment, and the per-item increment stay as they are. The output should be byte-for-byte the same. A test that exports a few records and checks the header row plus data rows 2 onward still pins this down.